The "you died" overlay texture in this game screen sits in a field called drawYouDied. That name reads like a method or a flag, not a texture, and it doesn't match neighbours such as deadBlackTex and menuSelectorTex. Give it a texture-style name, consistent with the other screen that shows the same overlay. Rendering should not change.

This screen declares drawYouDied as a Texture2D next to deadBlackTex, pausedMenu and menuSelectorTex. It loads the field from the "youdied" asset through MLscreenContent and draws it at Vector2.Zero in white when dead is true. The "draw" prefix makes it read like an action or a boolean. That is misleading here, because the same Draw method also uses true/false flags like dead and paused. The sibling game screen is getting the same cleanup: it renames its own drawYouDied and drawYouWon fields to youDiedTex and youWonTex. So I'll use youDiedTex here to keep the two screens aligned and to match the existing "Tex" suffix convention.

The field is private to this class, so the rename only touches three places: the declaration, the Load call and the Draw call under if (dead). Nothing about the asset name, draw position, colour or condition changes. The field is private, so no external references should break, though a quick search for any remaining drawYouDied in this file is worthwhile. The only thing to verify is that the project still compiles and the death overlay still appears as before.